Editing an existing consumption item on the frmMenshi page of store settings has no test coverage. An item that already exists in s_consumptionitem should have its price changed through the update button. Its crop dimensions (cutlong/cutwide) must come through unchanged, so a silent regression gets caught.

The settings tests here already drive forms through helpers like InSystemSet, F, Focus, Text and Press. They then check the database with Count, as the photorestday test does against s_systeminitialset. Nothing yet checks the path where a row is inserted directly and then edited through the A_SetItem form. That path matters because the form has to load the row's extra fields, cutlong and cutwide, from the focused grid row. If it fails to, an update could probably overwrite them with blanks or defaults.

I seed a row with price 100 and crop 30×20 directly with Exec. I use a name tagged with fx.Tag so it doesn't collide with other rows. Then I focus it in gridView1 by item_name, set textEdit4 to 120, and press btn_update_Click, expecting "修改成功". The final Count check asserts that exactly one row has the new price and also still has both crop values. That guards the update and also guards against duplicate inserts.